When an editor or list lays out a type's properties as fields, properties with the same Display order, or with none, come out in whatever order reflection returns them. On derived types this tends to put the subclass's own fields ahead of the inherited ones. Inherited fields should come first among ties, so forms and columns read in a predictable, natural order.

GetFields takes the public instance properties, drops the non-browsable ones, and sorts by the Display attribute's GetOrder(), using int.MaxValue when there is none. OrderBy is stable, so ties keep the order from GetProperties. That order is not guaranteed, and probably lists the most derived type's properties first. That is why a subtype's extra fields can jump ahead of the base fields. Every property without an order ties at int.MaxValue, so the problem shows up most there.

I'll add a ThenBy on the inheritance depth of each property's DeclaringType, counted by walking BaseType up to null. A shallower declaring type means a more basic class, so it sorts first. Comparing declaring types with IsAssignableFrom would not give a total order. A depth count does, and it costs little. GetProperties on a class always sets DeclaringType, so there is no null case. A test should check that, with equal or missing Display orders, the inherited property comes before the derived one. It should also check that the Display order still wins when the orders differ.